In the guild account tests, the energy-ledger scenario uses the names `a2` and `rows2`. These only say that they come second after `a` and `rows`. They don't say what the objects hold, so a reader has to trace back to find out that this is the energy ledger. The names should say what they hold. Test behaviour and messages stay exactly as they are.

This test builds a second guild account with Kind set to "energy". It parses the example text with the amounts swapped for small values and merges those rows at `now`. It then checks that the net of the totals is -3, under the message about the energy balance in energy units. The account and its rows are named `a2` and `rows2`. Right after this, the test uses `rows` and `rows[0]` for the duplicate check, so a numbered variant next to the original invites mixing them up. I'll rename them `energyAccount` and `energyRows`. The same cleanup is happening in other test and validation code: `out2`, `j1`, `mid`, `nums`, `local` and `ceremonial` are being replaced with names that describe their content.

This is a rename only. The Replace calls, the Merge call, the -3 expectation and the check text all stay identical. The only risk is missing a use of the old names. In this block each name is used right after it is declared, and `duplicate` still refers to the original `rows`, not the energy rows. No new test is needed. The existing check should still pass unchanged, and that shows the rename had no effect.